When the line switcher changes, anyone listening for LineSwitcherUpdated and asking for the current number still gets the old one. This happens after an explicit line pick and also when the line list is reset to show all lines. Listeners should see the new current number as soon as they are told about the change, so that screens do not refresh against the previous line.

Today LineSwitcherUpdated fires before _currentNumber is updated, and this happens on both paths. In the "show all lines" branch, the event is raised right after ShowAllLinesItem(true). Only after that is _currentNumber set from GetDefaultNumberInfo, or from lines[0].PhoneNumber as the fallback. In the item-selection branch, the event is raised with selectedNumber and then _currentNumber is assigned. A handler that reads the switcher's current number instead of the event argument therefore sees the stale value. In the all-lines case the argument is null, so reading the number back is the only option, and that handler always gets the stale number.

The fix is to assign first and notify last on both paths. In the reset branch, the event moves after the default-number and fallback logic and just before the return. I am not adding the number to the null event argument, so handlers keep the same signature and contract.

A test should select a line, then read the current number inside the handler and expect the new number. It should also do this for the reset path with a default number set and again without one.